Opening the advanced selection "by attributes" view crashes when the assembly tree has no attributes at all. Instead of throwing, the view should open normally with an empty attribute value list, so users can still reach the rest of the advanced selection dialog.

The constructor of AdvancedSelectionByAttributesViewModel calls PopulateAttributes and then unconditionally sets ActiveAttribute to Attributes[0]. When the tree yields no attributes, Attributes is empty and the indexer throws, so construction fails. The existing comment already admits this. I guard the assignment with a count check. In the non-empty case, behaviour is unchanged and the first attribute stays selected.

In the empty case, setting ActiveAttribute is probably what normally fills ActiveAttributes, the list of values the view binds to. I don't want that left null, because bindings or later code would likely trip over it. So I assign it an empty List of AdvancedSelectionAttributeListItemModel directly. Leaving ActiveAttribute null in that case seems fine, but I should check that its consumers tolerate null.

A test should construct the view model with a browser tree that has no attributes and assert three things. It builds without throwing. ActiveAttributes is empty and not null. A populated tree still selects the first attribute.